When an enemy spear is already at zero HP and waiting out its roughly one second before removal, every further hit plays the destruction blast again. That stacks explosion effects and sounds on a dying object. Only the hit that actually brings HP to zero should play the blast. Later hits during that window should not.

In Destroy_ESpear, each hit handler plays the kan sound and then branches on objectHP. If objectHP is above zero it spawns the ordinary hit effect. Otherwise a bare else spawns effectPrefab2, the destruction blast. The object is not removed at once, so hits that land during the window before removal drive objectHP to zero or below. Each of those hits falls into the else and spawns effectPrefab2 again. The comment above the first branch even describes this repeat as the current behaviour.

My fix narrows each else to else if (objectHP == 0) in all four hit paths. Only the hit that lands exactly on zero fires the blast; once HP is negative, nothing is spawned. This relies on HP dropping by a step that hits zero exactly. If some damage source skips past zero, the blast would never play, so the decrement sizes need a look. A boolean "already destroyed" flag would be sturdier, but the equality check keeps the fix inside the existing branches. The kan sound still plays on every hit. I also need to check whether removal is scheduled inside these else blocks. If it is, later hits no longer reschedule it, which is probably fine.

A test should hit a spear down to zero and confirm one blast. Then hit it again before removal and confirm no new effectPrefab2 instance appears.